The main-screen test scene cannot exercise feeding the character. It has no main camera to drag food with and no mouth to drop it on, and the apple prefab sits at the origin. Tests should be able to drag food into the mouth the way a player does.

The scene builder currently sets up the music button, the "Comidas" prefab with a single "comidaManzana" child (a Comida and a BoxCollider), the "Alimentos" spawner fed with that prefab, and "Ropa". Nothing handles pointer drags, so a test cannot pick up a food item and move it anywhere. There is also no "Boca" object for a dropped item to land on.

I'll add a "Main Camera" with a Camera and DragAndDrop and tag it "MainCamera". Camera.main and any lookup by tag probably depend on that tag, which is why I'm not just creating a bare camera. "Boca" gets an AudioSource, since eating probably plays a sound, and a BoxCollider so ray or overlap checks can hit it. I'll place it at (0, -3, 10). I'll move the apple to local z 10 so both sit in front of a camera at the origin; at z 0 a ray or screen-to-world conversion would likely miss them. Whether DragAndDrop expects exactly that depth still needs a look. A test should pin down that dragging a spawned apple onto Boca is consumed.